In CVParamsWriter, the field that holds the accumulated output lines has the unclear name lines_Renamed. That makes the class harder to read next to its lines() accessor. Give it a clear, descriptive name and leave behaviour exactly as it is.

CVParamsWriter keeps its output in an internal ArrayList called lines_Renamed. The write path prepends any pending data to the string and inserts it at index lineNum. Because lineNum always equals the count, that insert is effectively an append. lines() then copies the list into a string array. The name lines_Renamed says nothing useful, and it sits awkwardly beside the public method lines(). I want a name that says this is the backing list, so lineList fits. Other odd locals in the project are getting the same treatment, such as sia, one and ppp.

This is a pure rename. I am not changing the ArrayList to a generic List<string>, and I am not turning Insert into Add. Either would be a behavioural or API change beyond what is asked. The field is internal, so other code in the same assembly may reference lines_Renamed; I still need to search for and update any such uses. A simple test that writes a few lines and compares the result of lines() should pass unchanged.